A few helper routines in this utility class carry needless clutter that makes them harder to read. GetRemainingTime uses redundant casts and parentheses. The tsv character-cleaning routine declares its loop character outside the loop and copies it into a second variable. Tidy both so they read plainly, with no change in behaviour.

In GetRemainingTime the elapsed seconds are scaled by (double)(nT - kT) divided by (double)(kT), wrapped in extra parentheses. Once the numerator is cast to double, the integer kT is promoted anyway, so the second cast and the outer parentheses add nothing. Removing them gives the same floating-point division. A zero kT still gives infinity or NaN as it does now, and that is not something I'm addressing here. In the character-cleaning routine, the foreach variable ci is copied into a char c declared outside the loop. Iterating directly as c is equivalent, because c is used nowhere after the loop.

This is the same cleanup I'm applying elsewhere, dropping copy-the-loop-variable patterns. It is purely cosmetic, so existing checks are enough. A quick test could confirm that the remaining-time string is unchanged for given kT/nT values, and that control or non-ASCII characters are still replaced by s1.